When the host is started with a product id (`./start id`), PMain is meant to act as a picker. Today pressing OK or Cancel does not close it, because its DialogResult has no effect. The picker should close on OK or Cancel, as it does under a calling program, and print the chosen id.

Main currently sets paramList from args[0] and then always calls Application.Run(main). In that mode the form is the application's main form, not a modal dialog. PMain's btnOk and btnCancel set DialogResult, which closes a form only when it is shown with ShowDialog. So in picker mode the form probably just stays open, and resultList is never printed. A calling program shows PMain modally, so the host should do the same whenever an id is given. With no argument, Application.Run stays as it is, since there PMain is the plain main window.

The printing after the form closes stays the same and still depends on resultList being non-null. The test should run Host.Program.Main with an id while a hook drives the form. It should check that f.Modal is true, then press OK on another focused row and expect "id=<a> IsDBChanged=False" on the console. For Cancel it should expect "id=-1 IsDBChanged=False". I need to update the doc comment on Main to explain why picker mode is shown modally.